Changing the font family in the documents settings should carry through to the invitation footer and keep its page-number and page-count placeholders working when printed. Reformatting the footer text currently restyles every character separately, which is wasteful and may break the footer.

Today the font-family replacement loads the RTF into `box` and walks the text one character at a time. For each character it selects that single character, reads `SelectionFont`, and assigns a new `Font` with `familyName` but the same size and style. That produces one font run per character. It is probably slow on longer text, and it probably fragments placeholders such as [ITPrintPageNumber] into separately formatted pieces. I'd rather keep runs intact. So from each position `i`, I extend `j` while `SelectionFont.Size` and `Style` stay equal to the starting font. I ignore the family in that comparison because it is being replaced anyway. Then I select `i` to `j - i` once and set the new font, and continue from `j`. Empty text never enters the loop, and the last run ends at `ni`.

The print test should pick "DejaVu Serif" in `edtFontFamily` after editing the footer. It should assert that `FooterLeftText` contains it, and it should still check that the printed PDF resolves the page placeholders.